The odds trend view leaks Windows resources. Its horse rows are thrown away when the view is cleared or redrawn, but their window handles and GDI objects are never released. Over a long session this can run out the process's handle quota. Discarded rows should free their resources at once.

Right now both Clear and the update path call this.Controls.Clear(). That only detaches the child controls; it does not dispose them. In WinForms a detached control keeps its window handle and any GDI objects until the finalizer runs, if it runs at all. Every refresh builds a new set of rows, so handles pile up. The fix is for Clear to take a snapshot of Controls, clear the collection, and then dispose each control in the snapshot. I snapshot first because disposing a child while enumerating the collection changes it under the loop.

The update path then calls this.Clear() instead of touching Controls directly, so disposal happens in one place. Selected umabans and the select-all state must still be read before that call, because disposed controls cannot be queried. I'll update the comment to say so. The fonts, brushes and pens created in the paint code are being disposed elsewhere as part of the same cleanup. A test should repeat updates and check that the removed children report IsDisposed while the current selection carries over.